The enumeration class has grown several overlapping enums for transaction status and authorisation. Examples are AuthOptionsEnum, AuthorisationStatusEnum, CBSAuthorisationEnum and DailyDailyTransAuthorizationEnum, and callers pick among them inconsistently. In the daily transaction update code, a voucher's status field is tested against a member whose name suggests an authorisation state, even though authorisation is stored in its own field. This makes the balance-posting rules hard to read and easy to get wrong. I want one vocabulary for a voucher's status and one for its authorisation flag, used the same way everywhere. The posting behaviour for ordinary, non-rejected vouchers must stay correct.

In the daily transaction class, several decisions hinge on mvarStatus (or Status) equalling TransStatusEnum.UnAuthorisedStatus. One decides whether an insert in Authorisation or TransThroughJournals mode calls UpdateBalance or the authorised insert path. Another decides whether a TransInComplete insert takes the unauthorised path. A third decides whether shadow figures for SecuredAdvances, StaffLoans, Deposit and LoansAndAdvances are adjusted during online TransUpdation. The last decides whether UpdateChequeDetails runs for an authorised, incomplete, non-offline voucher. Authorisation already has its own field, Authorised, compared against AuthorisedEnum. So the status test is really asking whether this voucher is an ordinary live voucher and not rejected or otherwise flagged. The enum member name muddles that question.

The wider cleanup is about collapsing the duplicate enums into one. The cashier code already writes the daily leg's status as TransactionStatusEnum.Cash, labelled "0", with the authorised flag set separately. The branch day-end code sets Status and Authorised on the same record as two independent facts. The consistent model is that status carries StatusTypeEnum.Normal for a live voucher, and AuthorisedEnum carries whether it is authorised. So in this file I'll compare status against StatusTypeEnum.Normal in all six places. That keeps the conditions aligned with how the other writers now populate the field. I'm not adding a new "unauthorised" status member, because that would reintroduce the overlap the cleanup is trying to remove.

The risk lies in the underlying values. If TransStatusEnum.UnAuthorisedStatus did not evaluate to the same integer as StatusTypeEnum.Normal, every existing row would suddenly fall on the other side of these checks. Balances would then stop updating, or update when they shouldn't. I need to confirm both evaluate to the value the cashier code labels 0 before relying on this. I also need to check how the remaining TransStatusEnum members are used elsewhere, since the enum class is being trimmed and other references may break. The AND with TrnProcessType and OffLineInd is untouched, so which process types qualify stays the same. Only the status member changes. The shadow-figure comment still talks about "unauthorised" updation; after this rename that wording is carried by the process type and offline indicator, not by the status value.

Other places need to move together with this file. These are the day-end and cashier code that assign status and authorisation, bDailyTransactions where a status was set from an authorisation-flavoured member, and the commemorative issue code, which used AuthStatusEnum.AS_Authorised for its Authorised field. Callers of the deleted enums have to be switched to AuthorisedEnum or the surviving status members. A project-wide search for each removed enum name is needed, because any leftover reference fails to compile.

Tests should pin down a few cases. An insert in Authorisation mode with Normal status updates the account balance, and the same insert with a rejected status leaves it unchanged. A TransInComplete insert with Normal status takes the unauthorised insert path. Shadow balances move for an online TransUpdation with Normal status but not for an offline one. UpdateChequeDetails is called only when Authorised is Authorised and Status is Normal under TransInComplete and not PostOffLine.